The menu window only works properly on Windows. Its background and button images, and the history file that "Clear History" deletes, are found using Windows-style backslash paths. On other platforms the window falls back to its designer look, the button hover and press effects fail, and clearing history misses the file. Separately, the menu's button handler ignores any button whose text is not one of the fixed commands, so URL entries in the menu do nothing when clicked. The menu should look and behave the same on every platform, and clicking a URL entry should open that address in the current tab.

The constructor builds _stylePath from Application.StartupPath plus a backslash-delimited "data" folder and loads 000.png and 013.png from an "images" subfolder. That load sits inside a try with an empty catch, so a bad path silently leaves the designer appearance. The button1 mouse handlers load 013, 014 and 015 the same way but have no try, so they probably throw on each hover or press. The "Clear History" case deletes history.ini under an Aquawulf folder in the Personal special folder, also with backslashes. On Windows that works. Elsewhere a backslash is likely just part of the file name, so none of these files are found.

Forward slashes are accepted on Windows and are the separator on the other platforms, so changing them keeps the plain string concatenation the file already uses everywhere. Path.Combine would also work, but using it in only these places would be inconsistent, and the fix is small. I need to update every backslash literal together, including the four mouse handlers and not only the constructor. Otherwise the window would load its images but fail as soon as the cursor touches button1.

In the switch on (sender as Button).Text, I'm adding a default branch that sets aquawulf1.specialTabControl1.selectedTab.Browser.Url from the button text. Any button whose text matches no case will then be parsed as a URI. So I still need to check that every fixed menu entry matches its case string exactly, as the comment before the switch warns, and that no other button reaches this handler with non-URL text, because new Uri would throw. A test should check three things: a URL button sends the selected tab to that address, each named command keeps its own behaviour, and the images load from the data folder on a non-Windows runtime.